The job history window falls out of step with the real jobs. When I cancel a running job, its row keeps its old state instead of showing CANCELLED right away. Pressing Refresh throws away the pipeline or state filter I picked and lists every job again. Deleting the last job leaves its row in the grid. People use this window to decide what to cancel or clean up, so it needs to match the server and the database. The history tests should check all three behaviours.

The test currently clicks C_DELETE on the running job and then polls with Ui.WaitFor until C_PIPILENE_STATE reads CANCELLED. That polling hides the fact that the delete handler runs scancel and then rebinds from a stale dt. The row only turns CANCELLED after some later refresh. So I move the cancel into the freshly opened window and assert CANCELLED straight after the click. That only passes once the handler calls UpdateJobState before Bind_HistoryDataGridView, and once UpdateJobState writes the new state into the STAT_FILE column of the row.

For the filter, the background refresh sets HistoryDataGridView.DataSource to the raw dt, which drops the filter. After choosing COMPLETED in the StateComboBox, I assert the list, click RefreshButton, and assert the same list again. The form gives no public signal that the refresh has finished. I probably should not add one just for a test, so I wait on IsBusy of the private backgroundWorker1, reached through reflection. Without that wait, the second assertion could run before the worker has rebound the grid and pass by accident.

For deletion, Bind_HistoryDataGridView only rebinds when dt.Rows.Count > 0. Once the last row goes, the grid keeps its old contents. The fix is to rebind whenever a DataSource is already set. After deleting the done job, I check that the grid shows the running job and "7". I sort the expected list with OrderBy, since I am not sure what order the job IDs come back in. Then I delete "7" and assert that Jobs(h) is empty.